The update settings page no longer matches the shared update contract it consumes. The status phase that means "already on the newest version" and the install mode that means "this install cannot self-update" have been renamed there, and the accept/reject result of install and commit requests now uses the same result type as check requests. The view model still refers to the old names, so it no longer builds against the contract. The page should build again and behave exactly as before: the same status text, button visibility, changelog card rules and manual-install flow.

The view model decides most of the page from `status.Phase` and `status.InstallMode`. The status text's `default` branch catches the idle phase, and its comment calls it `Unknown`. That branch returns "已升级至最新版本" when an unread changelog exists and "当前已是最新版本" otherwise, so the phase really means "up to date". `ShowChangeLogCard`, the secondary-action visibility and the snapshot filter near the end all treat that phase specially. `PrimaryActionEnabled`, `ShowImmediateUpdateAction` and the early return in the install handler all gate on the install mode that means the install cannot apply updates. Install and commit outcomes are compared against `UpdateInstallRequestStatus.Accepted`.

The shared definitions changed in other files. The up-to-date phase is now `UpdateUiPhase.Latest`. The can't-install mode is now `UpdateInstallMode.Unknown`. Install and commit requests return `UpdateCheckRequestStatus` instead of a separate install result type. Every reference here has to follow, or the view model will not compile. Reusing `Unknown` for the install mode is a trap. In this file `Unknown` used to be a phase name, so each site needs checking by hand to confirm it refers to the right enum. A blind text replace would go wrong.

I'm renaming in place, not adding a translation layer or aliases that map the new names back to the old ones. The view model reads the contract directly, and a second vocabulary would keep the confusion the rename exists to remove. I'm keeping each condition's logic and only changing the identifiers. That covers the `ReadyToInstall` waiting checks, `FallbackManualInstallAllowed`, `HasNewerCandidate`, and the manual-trigger check in the snapshot filter. The rename should have no effect on behaviour. I'm also updating the comment in the status text switch so it names `Latest`, because the comment explains why an unread changelog there means an update was just applied.

Edge cases mostly come from the changed name meanings. The up-to-date phase still falls through the `default` branch, so the two Chinese strings keep their meaning. The install handler still returns early when the mode can't install and a newer candidate exists. Only an `Accepted` result still moves the local phase to a manual `Downloading` at 0%, and only an accepted commit still calls `CompleteManualInstallCommit`. I'll keep `manualActionGeneration` and `manualFailureObserved` handling as they are.

Beyond this file, I still need to check a few things. Bindings or converters may mention these enum values by name. Any code may compare request results against the old install type. If the phase or mode crosses a process boundary as a string, the serialized names may now differ from what the other side sends. That would quietly change the phase the page sees, so it is worth confirming. The shared contract's own comments on `UpdateInstallMode.Unknown` should also confirm it really means "cannot install", not "not yet determined".

Tests should pin behaviour to the new names. The `Latest` phase should give "当前已是最新版本" with no unread changelog and "已升级至最新版本" with one. It should hide the changelog card and the secondary action. With `UpdateInstallMode.Unknown`, `PrimaryActionEnabled` and `ShowImmediateUpdateAction` should be false in the `Available` phase. The install request should do nothing when a newer candidate exists. An accepted `UpdateCheckRequestStatus` should set a manual `Downloading` phase. A rejected one should leave the phase unchanged.